Clean up some small readability and naming problems in the card and slot UI scripts. The card-sprite code casts values to string even though they probably already are strings. The slot bet label uses a field named like "state" although it holds the stake text. These mislead readers.

In Black_Red_Message, the loop that builds the card sprites assigns spriteName either from a random entry of PokerName or from savePoker[i], and both assignments go through an explicit (string) cast. savePoker[i] is compared with string.Empty, and PokerName is indexed with PokerName.Length, so both are probably typed as string arrays and the casts do nothing. They still hint that the element types are something looser, which makes the code harder to trust. I'm dropping the casts. If either array turns out to have a non-string element type, the compiler will say so at once, so I'll check the declarations. Otherwise behaviour stays the same. The PlayerPrefs save under my_name+i and the depth assignment stay as they are.

I'm doing the same kind of tidying in the slot scripts alongside this. Slot_Machine's s_state holds the formatted stake shown in stakeLabel, not a slot state. That is easy to confuse with slotState, so I'm renaming it to s_stake at every use. Slot_Panel sizes curCubes with a literal 5 next to cubesCount, so it should use the constant. None of this changes behaviour, so a successful compile plus a quick check that cards and the stake label still show correctly is enough.